After using Find, moving to the start of the line and pressing Enter should just break the line there and remove no text. Undo should then bring back the original text exactly. The test helpers can type characters into the edit box but cannot press keys like Home or the arrows, so this user path cannot be tested yet.

Today `TypeText` looks up the protected `WndProc` of `TextBox` by reflection and sends each character to it as message &H102, with the character code as wParam. That covers printable characters and Enter (vbCr), but not navigation keys. To press Home after a Find, I need to send &H100 with the `Keys` value as wParam. Setting `SelectionStart` directly would skip the box's own key handling, and the point of the test is to follow the route a user takes. So I'll move the reflection and `Message.Create` call into one private helper that takes the message and wParam. `TypeText` and a new key-press helper both call it. lParam stays zero, and only plain keys without modifiers are meant here.

The editor side also needs a fix. After a Find, the DoriEdit routine only sets `.SelectionStart = WP`. It should select the found text with `.Select(WP, Len(T1))`, so the selection matches what Find reports. The new test runs Find for "x2", closes the form, then presses Home and Enter. It should pin down that the text becomes a line break followed by the unchanged text, and that Undo restores "x1 x2 3x".